In the method that reads a rectangular area of the AS400 screen, the local names `text` and `returnString` are vague and don't say what they hold. Rename them to describe their contents, the screen rows and the clipped lines, so the method is easier to follow. Behaviour must not change.

The method reads from column 1 of `startRow` for `(endRow - startRow) * MaxColumnNumber` characters. It splits the result with `SplitRows`, then takes `endColumn - startColumn + 1` characters of each row starting at index `startColumn - 1`, and returns those slices as an array. The logic is fine, but the names get in the way. `text` is really a sequence of rows. `returnString` is an array of strings, not a single string, and it holds the clipped area lines. Someone reading it can easily think the method returns one string.

I'll rename `text` to `rows` and `returnString` to `areaLines`. I'll keep the loop, the comments and the `Substring` arithmetic exactly as they are. Rewriting the loop as a LINQ `Select` would be tidier, but it goes beyond a readability rename, so I'm not doing it here. Both names are local, so no callers need updating. Any existing tests on row and column bounds should pass without change, because behaviour is untouched.